When a user whose second factor is the authenticator app logs in before their app has been set up, the two-factor step expects an Access Code they have no means to produce. The login should have the setup email sent, with its QR code for adding the account in the app, and tell the user where it went and what to do next. Otherwise a new or reset user cannot finish logging in.

Today `Main_Save` in the two-factor editor does something extra only for an emailed code: it asks the security web service to send one, and if the result is a critical error it shows the message and returns False. For the authenticator app (TwoFactorTypeID 2) it does nothing. So when `VerifyLoginResult.IsTwoFactorAuthenticatorEmailSent` is false, nobody asks for the set-up and the user is left at a prompt they cannot answer. I'll add an ElseIf branch for that case. It calls `SecurityHelper.TwoFactorAuthenticatorRequest` with the DBUserID and the security web service URL. The security job on the service side probably sends the actual email. The branch handles a critical error the same way the email branch does, so both paths behave alike.

On success I show a message that names `APSV.AuthenticatorAppName` and the masked email address and explains the QR-code step. Once the email-sent flag is true, a user who has already been set up never sees this. It is still worth checking whether that flag gets refreshed after a retry. A test should pin down four things: the request is made only for type 2 when the flag is unset, it is skipped once the flag is set, a critical error returns False, and a clean request clears IsDirty. Separately, MainForm now forces a change of a temporary password after the session starts. That fits the same new-user path.